The test that buys ad-free and restores purchases while the store cannot connect should also prove that Escape still works after each failure notice. Back should still open the Quit dialog. The old final swipe-to-summary check adds little and should give way to this.

Right now the test opens the menu, taps AdFreeButton and checks for "AdFreeBuyConnectingFailureHidden". It then opens settings, taps RestorePurchasesButton and checks for "RestorePurchaseConnectingFailureHidden". It asserts that GameSave.IsAdFree() is still false, and it ends by dragging SwipeArea and expecting "[SummaryMenu]" on screen. None of that shows whether the connecting-failure flow leaves input in a usable state. A stuck overlay or a swallowed back key would go unnoticed.

After each failure check I'll send "key Escape" and assert that the output contains "showNativeAlertDialog _title: Quit". That means the back key reaches the normal quit prompt and is not eaten by a leftover purchase UI. I'm dropping the final swipe and summary-screen assertion. It tests menu navigation rather than purchase failure, and it probably depends on what state the screen is in after the Escape dialogs. The IsAdFree check stays where it is.